The crosshair script in the Target class is hard to read because its fields have cryptic names: the UI image is called sprit, the aimed world position is buf, and the per-frame wobble increments are d and r. The parameter of TargetDirect is named trans, which suggests a Transform when it is actually a screen-space point. Rename these so the wobble animation and targeting logic say what they mean. Behaviour must stay exactly as it is. This is a readability cleanup that goes along with similar renames elsewhere.

Today Target caches the Image component into sprit. It listens to Car2DWeaponModuleBase.TargetEvent through TargetDirect(Vector2 trans). When the vector is non-default, it enables the image, converts the point (shifted down by 15) to world space with MyCam.ScreenToWorldPoint, and stores it in buf. Then Anim adds offsetX and offsetY to buf. Each call it steps those offsets by d and r, and flips the sign of a step once its offset goes beyond ±max (0.06). None of those names say what the value is. The one-letter d and r are the worst, because they are really the X and Y step sizes.

I'm renaming only. sprit becomes image and buf becomes aimPoint. d and r become stepX and stepY, which pairs them with offsetX and offsetY. trans becomes screenPoint, because it goes straight into ScreenToWorldPoint. I keep the initial values 0.0012, 0.0016 and 0.06 as they are. The strict greater-than and less-than checks stay too, so the bounce still happens one step past the limit. The 15-pixel shift and the default(Vector2) check for hiding the image also stay. Making max a constant or restructuring Anim is tempting, but it goes beyond a rename.

All of these are private fields, and a parameter name doesn't matter to delegate subscription. So nothing outside this class should need to change, though a quick project search for the old names is cheap. No behavioural test applies. Compiling, plus a check that the crosshair still shows, wobbles and hides as before, is enough.